Several synchronous message handlers in the app disk plugin park their result in a throwaway local named `temp` before returning it. In the status handler, `temp` even holds the finished response object rather than raw bytes. The name says nothing about what the value is, which makes these short handlers harder to read and review. The handlers should read clearly: return the success response directly where the local adds nothing, and give it a meaningful name where it must be kept. Behaviour must not change.

Three handlers build a byte payload into `temp` and pass it straight to the `PluginSynchronousMessageResponse` constructor. Two send the `BitConverter.GetBytes` result of a `FileInfo.Length`: one for the task file path, one for the app disk metadata file. The third sends `ListToByteArray` of the installed-app strings. In each case `temp` is used exactly once, right away, so I can pass the expression as the constructor's third argument. The order of evaluation stays the same, and so does the exception path into the existing catch blocks. I keep the comment about the long being sent as eight bytes in machine byte order, because it still describes the inlined call.

`GetOSSnapshotStatus` is different. There `temp` holds the whole success response, and it has to survive past the `PluginLogFile.Log` call before it is returned. Inlining it would mean moving the log ahead of the construction or restructuring the method, and I don't want either in a rename-only tidy-up. So I rename it to `successResponse` and leave the order alone. The `response` byte array keeps its name, because it is the payload and other code in that method refers to it.

The log line itself, and the comment saying the byte array prints as its type name, are outside this tidy-up. I'm not changing what gets logged here. That output may deserve its own look later. No signatures, status codes, messages or payloads change, so no caller needs updating. Existing tests of these handlers should pass untouched. If any are missing, they should pin down the exact bytes returned (the eight-byte length and the encoded app list) and the SUCCESS status with the "Success" message.